Shipments between branches are a single record that both branches read and update, but screens such as frmEnvios, frmEnviarCobro and frmPagar use the branch connection. Their shipments land in, or are read from, the branch database, and the other branch never sees them. A remission that exists only at the branch cannot be sent at all. Paying a frente at its destination also wipes out its trip stage, so it can no longer be delivered. Every screen should reach the one central record, sending a remission should work, and a frente should stay deliverable after payment.

Today `EnvioModelo.tipoConexion` defaults to the branch connection, and every screen that builds the model without naming a connection reads and writes shipments locally. The test suite states this plainly: a shipment received at branch 1 shows up through the central model, while `new EnvioModelo().pedidosRecibidos(1, hoy, hoy)` is asserted to be empty. That is the bug. A shipment between branches is meaningful only as one shared record, so a branch-side model that sees nothing, or writes its own copy, breaks the flow between the two branches.

I could find each screen that constructs the model and pass it the central connection. That leaves the trap in place for the next screen, though. Since a shipment is never a branch-local thing, I'll make the property always answer the central connection and ignore assignments. Callers like frmEnvios, frmEnviarCobro and frmPagar keep compiling and simply reach the shared record. The test then flips: a model built with `TipoConexion.Local` must return the same received shipment, id 4.

Making saves central exposes the second problem. frmEnvios sends a remission that was captured at this branch and probably has not reached the central database yet. The central shipment would then point at a remission header that does not exist there. So `guardar` first asks a `RemisionModelo` on the central connection whether the remission exists, and if it does not, it saves the remission there. From what I understand, `RepositorioRemision.guardar` writes only the header to the central database, but that still needs a look. After the shipment is stored, if it is a frente, I record that stage on the remission's flow at the branch, with `FlujoPedido.Frente` and the destination branch as `idSucursalFrente`, through a plain `RemisionModelo`. `enviarParaCobro` should go through the same `guardar` so that collection sends get the header too. While I'm here, `conCliente` should also load the remission's delivery address through `DomicilioModelo`, since the receiving branch needs it.

The third problem sits in the repository's status update. The collection case sets `estatus=@estatus` with the paid stage and drops the trip filter. For a shipment sent only for collection that is right, but a frente paid at its destination loses its trip stage, EN_RUTA for instance, and can never be marked delivered. For `TipoEnvio.Frente` I'll keep the column as it is and still write `fechaPago` and `usuarioPago`.

The tests need more setup. The fixture must prepare `flujoremision` as well. It also sets `UsuarioLoginCache.sucursalActual` to branch 1, because the branch-side remission lookups probably depend on the current branch. The save test should insert a remission and its flow row only in the branch database, load the remission through `RemisionModelo().buscar`, and save through a Local-connection model. It then checks that the central shipment reads back with the stage, trip, destination and product. It should also check that the branch's `flujoremision` holds the Frente stage with destination 2.

The payment test gets a second shipment of type Frente on stage EN_RUTA. After `cambiarEstatusPago` with the paid stage, it must still read EN_RUTA, and `usuarioPago` must read ANA. The existing non-frente case stays as it is, so I can confirm that ordinary collections still record their payer.